Adding notes from a case's Notes tab is only checked for the right count and placeholder text. The check should also require that each new note is saved with a date, because a note without a date is incomplete and nothing currently catches that.

The test opens the Notes control, fires its toolbar click handler for btnAdd twice, then counts rows in tblCaseNote for the case whose NoteText is '<New Note>', expecting 2. That passes whether or not NoteDate is filled, so a note written with a NULL date goes unnoticed. I want the test to require a date on every added note.

I could add a second query or read the rows back and check each date. Narrowing the existing count with NoteDate IS NOT NULL is simpler. Every undated row drops out, so the count falls below 2 and the same assertion fails. One edge case needs a look. If an unset date is saved as a placeholder value rather than NULL, this condition would not catch it, so I should check how a note stores an empty date. The test still has to show that both clicks produce a saved, dated note.